When the story reader first renders with no chapters and the chapters arrive on a later render, text selection in the reader never gets set up. Readers can't use selection on stories whose chapters load asynchronously. Selection should be registered once chapters are present, and exactly once.

The StoryReader component probably registers its JS text-selection handling (the readerSelection.js module's "register" call) only on the first render. If Chapters is empty at that point, there is no content to attach to. So registration is either skipped or bound to nothing, and it is never retried when chapters come in later through a parameter update. I'd rather make registration depend on chapters actually being present, with a flag so it happens once. Hooking every render would re-register repeatedly.

The other file already has tests. This one pins the behaviour with bUnit. It sets up the module, renders StoryReader with AdsEnabled false and no chapters, then re-renders with a single ReaderChapter. It waits for exactly one "register" invocation. Using Assert.Single catches both failure modes: registration missing, and registration duplicated across renders. The component fix still needs a look to confirm exactly where the current registration happens.